Several data-access classes each carry their own private helper that turns name/value pairs into stored-procedure parameters, and the copies do not agree. The one for candidates sends a missing (Nothing) value as a database NULL. The one for the admissions/enrolment class passes Nothing straight through, so an empty student ID or intake year behaves differently there. I want one shared way to build these parameters across the data-access layer, with Nothing always sent as NULL. That keeps behaviour consistent between classes and stops the copies drifting further apart.

Right now GoiNhapHoc_New_DataAccess has a private function P that takes a ParamArray of alternating names and values. It builds a SqlParameter from each pair and passes the value exactly as given. DanhSachThiSinh_DataAccess has its own shared Prms that does the same pairing but wraps the value in If(value, DBNull.Value). The two helpers look like duplicates, but they differ. In the enrolment class, a Nothing string such as ID_sv, Nam_nhap_hoc or Lien_he ends up as a SqlParameter whose value is Nothing. ADO.NET then leaves that parameter out of the call instead of sending NULL, so the procedure either falls back to a default or complains that the parameter is missing. That is the inconsistency I want gone.

There is already a Friend module in the DataAccess namespace, ThamSoLoai, which holds Thamso for the defence-stage procedures. Rather than create another module, I'll widen that one. I'll rename it ThamSoChung and describe it as the shared parameter builders. The pair builder goes in as ThamSoCap, declared with ParamArray so that call sites can list pairs inline. The body follows the candidates version, since sending Nothing as DBNull is the behaviour I want everywhere. Thamso stays as it is, with only its own summary comment added. I'll check whether anything refers to the module by its old name. Callers probably call Thamso unqualified, but that still needs confirming.

I'm choosing a shared module over giving each class a copy, or over having one class expose its helper to the others. Classes such as GoiNhapHoc_New_DataAccess have instance methods, while DanhSachThiSinh_DataAccess uses shared Sel and Exe wrappers. A module function is reachable from both without qualification and without coupling one class to another.

In GoiNhapHoc_New_DataAccess, P is deleted and every call becomes ThamSoCap with the same arguments. In DanhSachThiSinh_DataAccess, Prms is deleted and Sel and Exe pass their nv array to ThamSoCap. VB allows an existing Object() array to be passed to a ParamArray parameter, so that keeps working. Update_GoiNhapHoc already coalesces Dien_thoai, Email and Facebook to empty strings with If, so those still go as "" and not as NULL. Integer and Date arguments are boxed non-null and are unaffected. The real behaviour change is limited to string arguments that arrive as Nothing. I'll search the rest of the project for other private pair builders that could fold into this too.

The edge cases follow from the array arithmetic. With no arguments the array size is nv.Length \ 2 - 1, which is -1, so the result is an empty array. With an odd number of arguments, integer division drops the trailing name, which is the same as both old helpers. Names go through CStr, so they must be strings. A DBNull passed in directly stays DBNull. The literal -1 values used for @ID_giay_to and @Nam_nhap_hoc are ordinary boxed integers and pass through unchanged.

A test should pin down that ThamSoCap returns parameters in pair order with the right names and values. It should check that a Nothing value becomes DBNull.Value and not Nothing, that a value which is not Nothing, including 0 and "", is kept as given, and that an empty argument list gives an empty array. For the enrolment class, calling something like InPhieu_NhapTruong or Load_GiayToNop_TheoSV with a Nothing ID should now send @ID_sv as NULL and not drop the parameter.